The reward video button opens the SDK's test view under the store ad scene instead of showing a real ad for the triple-reward scene. Two balance values are also off: level 7 comes too early after a merge at level 6, and Goods_2 climbs too steeply to 1.50K after one purchase. Players should see a real ad, reach levels at the intended pace, and pay the intended shop prices.

SDK.ShowVideoAds currently calls TGSDK.ShowTestView("YOUR_STORE_AD_SCENE_ID"). That is a debugging hook with the wrong scene. I want TGSDK.ShowAd("YOUR_TRIPLE_AD_SCENE_ID"), because the GainWindow triple-reward flow is what calls it. I am not adding a separate method per scene, because this one entry point is all that triggers a video today. The reward path from OnAdRewardSuccess should stay the same: GainWindow closes and Time.timeScale returns to 1. The ads job test should also check that the ad call is logged once as "TGSDK show ad YOUR_TRIPLE_AD_SCENE_ID". That message probably comes from the test double, which I need to confirm logs ShowAd in that form.

The balance data needs retuning. At level 6, a state with 209 experience should no longer level up after one merge. The level test should start at 249, then assert level 7 and the board growing to include slot 8. After one Goods_2 purchase (BuyNum_2 = 1), the price should read 1.15K instead of 1.50K, so the price growth curve probably needs a look. Alongside these I am making two rule fixes covered elsewhere. A leaveTime in the future must give no offline earnings and no GainWindow. A spinner dragged off the board must go back.